The `linkclient` method in the tmclassxml client code is hard to follow. Its local variables are named `s2`, `s3`, `s4` and `s6`, and none of these say what the value holds: the decoded XML template, the decoded address string, the re-encoded payload, or the form's result. Anyone reading the log lines or debugging a failed client link has to trace each value by hand. The wanted outcome is descriptive names inside this method, with behaviour, log output and results unchanged.

Right now `linkclient` decodes `linpa` into `s2`, which is an XML template, and decodes `surl` into `s6`, which its comment marks as the XML parameter. It splits `s6` on '●' and fills the empty `<adr2>` and `<remoteaddr2>` elements in `s2` with CDATA-wrapped `fields[1]` and `fields[0]`. It then re-encodes the XML into `s3`, logs it, and passes it to `clstestform.showtestform` with "getobjectxmlForm". The returned `s4` has '^' replaced with '&' before it goes to `ShowResult` along with `uspa`, and it is logged too. The numbered names hide all of this, and the jump from s4 to s6 suggests there were once intermediates that no longer exist.

I'm renaming only. The names become `xml` for the template being edited, `addrs` for the decoded address pair, `encoded` for the outgoing payload and `result` for the form's return value. I could restructure further, for example by pulling the CDATA replacement into a helper or guarding `fields` against having fewer than two entries. That would change behaviour, though, because a short split currently throws and gets logged by the catch block. Keeping the change to names keeps it reviewable and risk-free. The order of calls, including `SetFromState(0)` before the log, stays exactly as it is.

All of these are locals, so nothing outside the method needs to change. The log message text stays identical, so any log scraping keeps working. There is no behaviour to test beyond confirming that the project still compiles and that the logged payload and result match what the old code produced for the same inputs.